The coordinate system manager's view model has several small bugs. The column definition list can fail with a null reference when it is read before the column definition dictionary has been built. Choosing a tab as the column delimiter silently turns it into a space. Changing the interpolation kind does not refresh bindings to the selected value. The grid template flag is true for every kind except Grid. All four should behave as their names and comments say, so the import preview and the template UI show the right state.

Four independent faults sit in this view model. The getter for the column definition items seeds an empty collection with the first value of the backing dictionary, but it reads the field `columnDefinitionItemDictionary` directly. The comment already admits that this only works if `ColumnDefinitionItemDictionary` has been read first, and otherwise the field is null. Going through the property builds the dictionary on first read, so the seeding works no matter which member a binding touches first. I could guard against null or build the field eagerly, but the property already exists to do that lazily, and reusing it keeps a single place that builds the dictionary.

The delimiter setter replaces any null, empty or whitespace value with a single space. The comment says an exact "\t" should be kept, but `string.IsNullOrWhiteSpace` is true for a tab, so tabs get replaced today. Adding an exact-equality exclusion for "\t" matches the documented intent. Other whitespace, such as two tabs or a tab with spaces, still becomes a space, and that is fine. The `InterpolationKind` setter raises a change notification for `InterpolationKinds`, the option list, rather than for the property that changed, so a bound selection never refreshes. I'll notify for `InterpolationKind` and leave the no-equality-check behaviour alone. Some binding may rely on the `InterpolationKinds` notification, which probably needs a quick look. `IsGridTemplate` uses `!=` against `CoordinateSystemKind.Grid`, the inverse of what its name says. I'll flip it and update its doc comment. Any XAML that compensated with an inverting converter needs checking.

Tests should cover four things. Reading `ColumnDefinitionItems` on a fresh instance yields one item and does not throw. Setting the delimiter to "\t" keeps the tab, while null, empty and "  " become a space. Setting `InterpolationKind` raises a change for that name. `IsGridTemplate` is true only when `SystemKind` is Grid.